A junction cost typed by hand in the Cost Database window does not reach the cost report. Picture a new database, a junction component saved in the local user database, a "New junction cost" with no table and a value of 450 dollars, saved, made available and connected. Running with material cost calculation should then report a total of 450 U.S. Dollars, and it does not. Direct entry with no scaling table is the simplest way to price a junction, so it has to work end to end. I also want a test that covers the whole path.

There are two places where a hand-entered junction cost can go wrong. The first is the cost grid check. It reads row 6 of each column to find the table usage, then picks the row that holds the cost value. That is row 7 for cost and multiplier tables and row 11 for time tables. The Select Case has no branch for tableUsageNone, so with "no table" CostArrayColumnNumber is never set to 7. The value the user typed in row 7 is then probably read from the wrong row, or never read. A plain typed cost is exactly the no-table case, so the simplest entry fails.

The fix is to add tableUsageNone to the cost/multiplier branch so it also uses row 7. This fits the grid: the user types the value into row 7 whatever the table choice, and only time tables move it to row 11. I also want to update the comment above the Select Case, which explains that CostArrayColumnNumber is really a row index despite its name. It should say that row 7 also serves the no-table case. I could give "none" its own branch, but that would repeat the same row number for no benefit.

The second place is CCostManager.AddJctCost. Its parameter list has CostPer As Integer in the slot where NewCostItem expects second dependent units. It then passes a hard-coded "None" to NewCostItem. So whatever a caller sends in that position is either mistyped or ignored. I will rename the parameter to Dependent2Units As String and pass it through to NewCostItem, as the other cost types probably already do. The callers of AddJctCost that save from the Cost Database window still need a look. I have to confirm they pass the second units string in that position and not a number.

Edge cases are few. Time tables still take row 11. Cost and multiplier tables still take row 7. Only the no-table case changes. The junction reference still starts with the type name and goes through GetJctTypeFromName, and I am not changing that.

The test should drive the real user path. It builds the two-pressure model and saves J1 as component "Supply" in the local database. In the Cost Database window it clicks New, selects the junction on the junctions tab, and adds a New junction cost. It types 450 into row 7, column 1 of GRD_JctCosts and commits the edit through the grid's FinishEdit. Then it sets a description, saves, and closes. It picks the new database and answers the save file and the Yes prompt. It should assert that the only message is "Do you want to make this cost database available and connected? (This can also be done using the Database Manager)". Next it turns on cost-report-only calculation with the Material objective checked and sets J1's known pressure to cost-report-only. After the run, it asserts there are no messages and that the last line of LST_GeneralOutput reads "Total of All Model Costs = 450  U.S. Dollars".